Hex colors with eight digits (ARGB, such as "#FF123456" or "#80123456") are ignored today and come back as the default color, so a page asking for a status bar color with alpha gets the fallback instead. Eight-digit ARGB hex should be accepted alongside the three- and six-digit forms.

Right now GetColorFromHex cleans up the input, expands a three-digit value to six, and then calls Color.FromHex only when the length is exactly 6. Anything else goes to defaultColor, and a comment says so explicitly for eight-digit ARGB. That is why an app-ready payload with "#FF123456" as the status bar background ends up with the fallback color. The fix is to let length 8 through to Color.FromHex as well, which already understands ARGB and maps the first byte to alpha. I don't need to split out the alpha myself. The doc comment and the inline comment both need updating to list 3, 6 or 8 digits.

Other lengths, such as five digits, should still return defaultColor. The unit test that currently expects "#FF123456" to fall back has to change. It should check that "#80123456" becomes RGBA 12,34,56 with alpha 0x80, so the alpha is pinned and not just opacity. It should also check that "#12345" still falls back. The status bar integration test should feed an ARGB value and expect it to show up after reload.